When a ranked port is added and no existing ranked port sorts after it, it is silently never placed on the block. The same happens when ports are re-inserted in order after a removal. Such a port should be appended at the end instead, so it is not lost.

In the first routine, the loop walks the existing ports looking for the first ranked one whose sortOrder is greater than the new port's portSortOrder, calls InsertPort there and returns. If the loop finishes without finding one, control just falls out and the port is dropped. The comment even admits this, contrasting it with ensureOnPortPresent. The second routine, which re-places addedPorts one by one, has the same hole: it breaks out of the inner loop after InsertPort, but if nothing sorts later, the port is never re-added.

Since the first routine returns on insert, the simplest fix there is to fall through to AddPorts with a single-item list after the loop. The second uses break inside an outer loop, so I need a portAdded flag per iteration and call AddPorts when it stays false. I'll update the comment too. Tests should add a port with the highest sort order, to an empty list and to a non-empty one, and check it ends up last, both on initial add and after re-ordering.